Test fixtures leak state between tests. Only the table tests point the client's game-server port at the fake server and close the tables that a test opened. Other test classes that open tables inherit neither, so they can talk to the wrong port or leave tables open. Screen assertions can also read the UI before the fake server has answered. Every test should start clean and only check the screen once the server is idle.

The base fixture constructor now sets only LobbyServerPort to Server.TcpPort. The table test subclass sets GameServerPort in its own constructor. Its Dispose override sends "CloseTableFromActiveList" for every key in ModCommon.ActiveGameList, then clears the list. Other fixtures clear ActiveGameList by hand, as the tournament one does. Tests that open tables outside the table class end up with the default game port and with tables that are never closed. So I am moving both into the base: set both ports in one assignment, and in Dispose send the close message for each active-list key before closing the socket and unsubscribing. I iterate over Keys.ToList() because the close handler probably removes entries while I loop. That means the subclass overrides and the stray Clear calls can go. I also set Device.Busy to read Server.Busy before LoadApplication, so Device can tell when the fake server is still working.

Some tests still read the screen right after a tap. The nickname test, for example, must poll with Device.WaitFor on Device.Show() rather than trust what Do returns. A test should pin down that a table opened in any fixture is closed by the end of the test, and that each nickname prompt appears.